When a non-local DateTime or nullable DateTime is turned into a string for storage, the zone suffix carries only whole hours. Any value with a half-hour or other fractional offset therefore reads back as a different time. Stored values should keep the full offset so they round-trip exactly, and local times should still stay distinguishable from other kinds.

The conversion method picks its format from the DateTime kind. Local values use "yyyy/MM/dd HH:mm:ss" with no zone. Every other kind uses "yyyy/MM/ddTHH:mm:ssz". The single "z" specifier writes only the hour part of the offset, with no leading zero and no minutes. So an offset like +05:30 comes out as "+5", and whatever parses the string back lands half an hour off. This happens in two places: the nullable DateTime branch and the plain DateTime branch. Both must change together, or the two types will diverge.

Using "zzz" instead gives the offset as signed hours and minutes, such as "+05:30", which keeps the whole offset. I'll keep the "T" separator and the local-kind format as they are, and update the comment to say why. Strings already stored in the old short form probably need checking against whatever parses them back.

A test should convert a non-local value, check that the string ends with a full hours-and-minutes offset, and check that a local value still has no zone.